The discount-type enum stops at Point = 37. The pay screens and related code refer to discount kinds by names it lacks: member-card pay discount, Douyin verification, and alternate names for the order-level price change, reduction, discount, rounding and coupon. These references need to resolve to the existing stored values.

Right now the enum in MiveDor.Cashier.Model.DbEntity ends with Point = 37. Any code that names a member-card payment discount, a Douyin verification, or the order-level kinds under other spellings (整单改价, ChangePriceDiscount, ErasionJiaoDiscount, CouponDiscount and so on) has nothing to bind to. Two of these are genuinely new kinds, so they get their own values and descriptions: CardPayDiscount at 38 and 抖音核销 at 39. The rest are only other names for kinds that already exist, so I alias them to WholeBargain, WholeReduction, WholeDiscount, RoundJiao, RoundFen and Coupon. Giving them new numbers would split one stored kind into two codes.

Aliases share a value, so GetDescription on any of them should return the description of the first member declared with that value. I leave them without their own Description. A test should check that each alias equals its target, that 38 and 39 are distinct from all existing values, and what GetDescription returns for an alias. It is also probably worth checking that callers that switch over this enum and use both names of a kind do not now hit duplicate case labels.